CSV report exports break when a cell value contains a comma, a double quote or a line break. A description, computer name or data value with a comma spills into the next columns, so rows no longer line up with their headings. Every exporter should write such values so each one stays in its own column.

In this exporter, the Header method and the Body method build every line by calling string.Format with RowPattern on the raw cell strings. That covers the info heading, the report information rows, the data heading ("ID","Caption","Before","Now") and each data row. Nothing escapes the values. A description that holds a comma, or a Before/Now value that holds a quote or a newline, therefore produces extra columns or a broken line. Escaping at each call site would copy the same logic into every exporter. The fix belongs in the shared base class, because all the exporters build rows the same way.

The plan is a single FormatRow helper in the base class that takes params string[]. It wraps any cell that contains a comma, a quote, a CR or an LF in quotes and doubles any quotes inside it, then applies RowPattern. Null cells pass through unchanged. Every string.Format(RowPattern, …) call here and in the sibling exporters switches to it. A test should check that a cell like `a,"b"` comes out as `"a,""b"""` and that plain cells stay unquoted.